When a device-monitor area is edited and the user picks a trigger in the trigger grid, the trigger run-order list gets a second row for that trigger and area. This happens when the trigger already runs that same area. The area should appear under the trigger only once, so that it is not run twice.

The trigger setup control builds its rows into a DataTable. In the branch where the trigger is new to the table, it adds an object array of strDataAry and ActionStringExpression. That branch is a bare else after the part that handles an existing match, and it does not look at OcxIndexFlg. I read that flag as marking that the current area's OCX index was already found in the row's action string. So when the area is already listed for the trigger, the else still appends a row, and a duplicate results. The narrowest fix is to make that branch else if OcxIndexFlg == false, so a row is added only when the area is truly missing. I am not reworking the merge loop because it already does the right thing otherwise. I still need to check that OcxIndexFlg is reset for each trigger.

The test sets up trigger T1, which already runs "1,OS,Read" for OCX 1. It then opens PDeviceMonitor, adds T1 to grid_Trigger and clicks OK. It should pin down that Show returns 1, that no unexpected dialogs appear, and that the run-order rows are exactly "Trigger:T1|1,OS,Read", with no second entry.